Two IChangedParams values with identical ambient, specular, transparency, visible and description currently compare unequal unless they share the same array instances. Comparing a value with an unset ambient, specular or description throws. Equality should depend on the values, and unset fields should compare equal to each other, so callers can compare parameter sets reliably.

Right now Equals calls Equals on this.ambient, this.specular and this.description. For float arrays that is reference equality, so two structs built with fresh arrays holding the same numbers are unequal. If any of those three fields is null on the left side, the call throws. GetHashCode calls ambient.GetHashCode(), which is identity-based and also throws on null. I want element-wise comparison with null handled. The StructuralEqualityComparer from System.Collections does both: it compares arrays element by element and treats two nulls as equal. For the string, the static string.Equals handles null on either side. Transparency and visible keep their plain Equals.

The hash code has to match the new equality. Otherwise equal values could hash differently. So I hash ambient through the same structural comparer, which also copes with null. A test should pin several things down. Two structs with separately allocated but equal arrays must be equal and have the same hash code. Structs with different values must differ. Two default-constructed structs must be equal rather than throwing.